When two shurikens are out, the shuriken dash checks stamina and hit state against the most recently thrown one. The dash itself goes to the one that has traveled farthest. A newer shuriken in the ground can therefore let the player dash into an enemy whose stamina cost they cannot pay. The check should use the shuriken the dash actually goes to.

Right now the enemy-detection block reads ThrowingShurikens.Last(). It checks that shuriken's StuckInGameEntity against the enemy's staminaComponent.StaminaCost and uses its IsHit to decide on LateChangeState(ShurikenDash). The existing comment admits the mismatch: CheckSkillBuffer and ShurikenTeleport use the shuriken that traveled farthest. So with one shuriken in a dummy and a newer one in the ground, the stamina gate looks at the ground shuriken, which has no enemy. It then passes, and the player dashes to the dummy anyway.

The fix is to select the shuriken the same way here, ordering by CurrentDistance descending and taking the first. That one reference then feeds both the enemy check and the IsHit check. Keeping Last() and patching the other two places would be the wrong direction, because they define where the dash goes. The comment needs rewording to match. A test should play to the dummy shuriken, throw a second into the ground, and set stamina below the dummy's cost. It should then confirm that E leaves the player in place and both shurikens remain.